The formula editor cannot test indicators consistently. It should be able to hand every indicator kind its own source code, its line styles and a display name for test-run errors. Today this file's indicator ignores the editor's line styles, so previews look different from saved indicators.

In this file the pre-process call passes string.Empty as the line-style argument to PreProcessMylanguageInternal. Any styles the formula editor supplies never reach the my-language pre-parse. The editor also talks to this class through its own fields, EditorPythonCode and isLoadedPythonCode. Those names don't match the ones the other indicator classes now expose: EditorSourceCode, IsLoadedSourceCode and LineStyleStr. That interface probably lives on the IFuncEditor side and still needs a check. The data handler now owns LineStyleStr, TestModeIndicatorName and IndicatorLineInfos.

I'll pass LineStyleStr into the pre-process in place of string.Empty. I'll add EditorSourceCode and IsLoadedSourceCode as thin wrappers over the existing fields, so the present load logic keeps working unchanged. The alternative is renaming those fields, which would spread churn across callers. I still need to confirm that LineStyleStr resolves in this class, probably through the handler. With an empty style the call behaves exactly as before. A test should check that a style set by the editor reaches the pre-parse, and that setting IsLoadedSourceCode toggles isLoadedPythonCode.